The COM wrapper classes for the target manager and runtime manager controls currently declare their ActiveX event sets twice. One copy is extern events on the class, and the other is the _DTargetmgrEvents_Event and _DRuntimemgrEvents_Event interfaces with explicit implementations. This duplication is confusing and hard to maintain. Each event should be exposed through one clear path.

The target manager class in this file ends, after AboutBox, with a block of public virtual extern events: IOTransition, ResultsUploadDone, JobPreDownload, JobPostDownload, SystemDisconnected, StringResultsUploadDone and ResultsUploadDoneEx. Those same names are declared again on _DTargetmgrEvents_Event. A companion class implements them explicitly by forwarding to add_/remove_ methods. The runtime manager has the same pattern on a larger scale. The extern members carry no C# body; their add_/remove_ accessors are what the explicit implementations forward to. Trimming just one layer would leave the interface and the explicit implementations disagreeing.

So I am removing all the layers together: the extern events on the class, the event members on both _Event interfaces, and the explicit forwarding implementations. Separately named events such as OnUploadSnapshot stay as they are. Callers that subscribe to the removed events, through the class or through the interfaces, still need a check and a repoint. A build plus a smoke test should confirm that the assembly compiles and that the remaining events still fire.